When the player taps "buy all" in this menu window, the store payment starts while the menu stays fully interactive. The player can tap other buttons or start a second purchase mid-payment. The menu should stay blocked until the payment ends, as the other purchase buttons will be.

Right now `_BuyAllButtonClicked` only calls `PlatformServices.Store.RequestPayment(ProductId.All.ToString())` and returns. The store answers later through its own callbacks, and nothing stops input in the meantime. The ticket offer, the level pack buttons and the easy-buy acceptance are getting the same fix, so this window should behave like them. I'll give it its own `InAppUIBlocker` field from `ParkingMania.Menu.Blockers` and call `Block()` right before the payment request. The blocker probably releases itself when the purchase succeeds or fails, since none of the callers unblock it by hand.

Sharing one blocker between windows might look simpler. Per-window fields match the other callers, though, and keep each window self-contained. One thing to check is whether a double tap could call `Block()` twice. The new ticket test pins down the pattern for a refused payment: a visible failure window with the localized "purchase_failed" text, and no leftover "InAppUIBlockerWindow". A similar test for buy-all would be worth adding.